A run that ends with a score of exactly 10 is never offered a random continue, although 9 and 11 can be. Continues should be offered from 10 upward as well, provided the score is at least the level best, so 10 stops being an unexplained gap.

The rule tests encode the continue condition as a score from two to nine, or above ten and at least the level best, so 10 falls through. The game-side check probably compares with a strict greater-than against 10 and needs a look. Moving that bound to include 10 fixes the gap. I rename the rule test to say "from ten" so its name matches the behaviour.

The fix changes the high-score test. After `Die(1)`, `Die(10)` sets a new best of 10, which now earns a continue offer instead of going straight to game over, so the kiip `new_high_score` moment would not be saved at that point. I assert that `Die(10)` returns true for the offer. Then I drive the continue through the popup's ad and tap, hit an obstacle and wait, so the continued run's game over saves the moment. The existing checks still have to hold after that path: no interstitials, and the same coin count.